On the week table, setting a day's color or the line color after the table has been built has no visible effect. The rows keep the colors they got when they were created. A color set later in code should appear right away, the same way a name change already does.

Today the week table's color setters only store the value in a field such as sundayColor or lineColor. Each row Item takes its colors once, in the table's constructor, and paints from its own _faceColor and _lineColor. So a later assignment never reaches a row, and nothing repaints. I could rebuild the rows on every set, but that would throw away their state. Instead I'm giving Item write-only FaceColor and LineColor setters. Each one stores the value and calls _pic.Refresh(), which is how Name already behaves. Each day setter then pushes its color to itemList at the DayOfWeek index, and LineColor loops over all the rows.

The test builds a table, sets SundayColor to Navy and LineColor to Red, and then paints the first child of the "panel" panel into a bitmap. It checks for Navy near the right edge and for Red at x = 50, where the line between the name and the entry sits.